The alert sound manager casts the result of the generic GetComponent<AudioSource>() to AudioSource, even though the call already returns that type. It does this in three places. Tidy this up so the file compiles without the pointless casts and reads cleanly. This is part of a broader pass removing redundant code across scripts.

AlertSFXManager fetches its AudioSource three times: in Awake, in the path that starts a regular alert, and in the path that starts the mega alert. Each call is written as GetComponent<AudioSource>() as AudioSource. The generic overload already returns AudioSource, so the `as` cast does nothing. It only adds noise and can prompt a redundant-cast warning. Dropping it leaves behaviour unchanged. If the component is missing, the result is still null and the following property access still fails exactly as before.

I could cache the source in a field during Awake to avoid repeated lookups. That changes structure beyond a cleanup, so I'll keep the per-call lookups and only remove the casts. The same pass also removes other redundancies elsewhere, such as an extra float cast, unused locals, and ternary-to-bool simplifications. Nothing else in this file needs touching. A test should only confirm that alerts and mega alerts still play, loop and swap clips as before.